Some local variable names in the graph model code are unclear: the loop that samples an expression into control points calls its axis maxima `pfval` and `currval`. Readers have to work out what they mean. Rename them for readability without changing behaviour.

The loop samples `expressionFunc` at evenly spaced parameters `t` from 0 to 1. For each point it reads `mainControl.MaxX` into `pfval` and `MaxY` into `currval`, and replaces a zero with 1 to avoid dividing by zero or collapsing the range. It evaluates the function at `t * pfval`, divides the result by `currval`, and clamps it to [0, 1] with `MathUtils.limit`. The names hide the fact that these are just the X and Y maxima, so I am renaming them to `maxX` and `maxY`. A more structural refactor, such as hoisting the reads out of the loop, would change more than this cleanup needs, so I am leaving the logic alone.

In the same pass I am renaming the `format1`/`format2` StringFormats in `drawHoverPoint` to `formatY`/`formatX`, to match the axis values they lay out. Both changes are purely lexical. Existing tests should pass unchanged, with the same sampled y values, including when MaxX or MaxY is zero.